Several callers of the shared Tabbles_decl helpers use names (Background, Localize, Dispatch) that do not match how that module exposes its thread-switching and string-localizing helpers. The code should call the helpers under their actual names, so the project builds and behaves the same.

In StartupDelayLoop.Invoke the code gets a background-switch computation from Tabbles_decl.Background() and then binds CriticalLastRunCheck through BindCriticalUnit. Further down, the expired-licence branch builds its message with Tabbles_decl.Localize on a resource string. Probably those long names are not what Tabbles_decl actually exports, where the helpers appear as bg, sd and disp. So these calls have to point at the short names, with the surrounding bind and message logic left as it is.

I could add Background and Localize aliases in the declaring module instead. But that would leave two names for each helper. Renaming every caller keeps one name per helper. The same renames apply in the other partial-class files, including one that called global::Sytador_decl.Background() by its full name and also had a now-unneeded using static of Common_decl. Whether anything else in the project still uses the old names needs a look. A build should pin this down. It should also confirm that the startup loop still runs its check off the UI thread and that the expired message is still localized.